Shared helpers such as CheckArgsLength sit in a namespace named the same as their class, so callers must write ORCUltility.ORCUltility.CheckArgsLength. That is awkward, and it gets in the way of the new site processes. The helpers should be reachable as ORCUltility.X from the main utility namespace, and every process should still build.

This process imports OBLAVIK.ORC.ORCUltility, and I plan to fold that namespace away so the helper class is simply ORCUltility under OBLAVIK.ORC.Ultility. Its FreeVariables override returns an empty HashSet<string>, and the method is otherwise trivial. Once the using goes, the file still imports both System.Collections.Generic and OBLAVIK.ORC.Ultility, and both probably offer a HashSet. That leaves the bare name ambiguous, or at best resolved against the wrong type for an override. The override's return type has to match the base declaration in ORCProcessBase, which I expect is the Ultility set.

I can't drop System.Collections.Generic, because List<Configuration> and probably Dictionary are used elsewhere in the class. A using-alias would work, but other touched files such as ORCSite fully qualify OBLAVIK.ORC.Ultility.HashSet, so I'll qualify both the return type and the constructor here to match. Other files that call ORCUltility.ORCUltility.X need the same cleanup, and I still need to check any others that import the old namespace. The main check is that the whole project compiles and that FreeVariables still returns an empty set.